Two things are broken in the MySQL server wrapper. First, asking for the server process output hangs, or fails, once the server has started. It should return whatever the server has written so far without waiting for the server to exit. Second, a backup holding non-ASCII text such as "ñ" is corrupted when generated or restored on a machine whose console code page is not UTF-8, as is common on Windows. Dumps should be written as UTF-8, and restores should feed the script to mysql as UTF-8, so the data round-trips intact whatever the console's code page.

Right now `LeerSalidaProceso` calls `ReadToEnd` on `_procSrv.StandardOutput`. That blocks until the server closes its output, which a running server never does. Worse, `Start` has already begun an asynchronous read on that same stream, and sync and async reads can't be mixed on one stream. Adding a sync read won't fix this. I'll use the data `_procSrv_OutputDataReceived` already gets. I'll keep a `StringBuilder` field and append each `e.Data` line there before raising `ReceivedData`. `LeerSalidaProceso` then returns a snapshot of it. The handler runs on a thread-pool thread, so both the append and the read go under a lock on the builder. `e.Data` is null at end of stream, which makes `AppendLine` add just an empty line. That's acceptable.

The encoding issue has two sides. In the dump path, the mysqldump process has its standard output redirected, but no `StandardOutputEncoding` is set, so probably the console or default code page is used to decode what mysqldump writes. I'll set it to UTF-8 so the text is decoded correctly before it reaches the file. On restore, the script file is already read with `UTF8Encoding`, but each line goes through `procRead.StandardInput`, whose encoding follows the console input code page. I'll wrap `StandardInput.BaseStream` in a `StreamWriter` with UTF-8. I'll use `new UTF8Encoding()` rather than `Encoding.UTF8` so no BOM is written ahead of the SQL. The lines and the final "exit" go through it. Closing the writer flushes it and closes stdin before `WaitForExit`, so mysql sees end of input.

Tests should set `Console.OutputEncoding` and `InputEncoding` to Latin-1 (28591) around `GenerarBackup` and `RestoreBackup`. They should then check that the dump file contains "'Copia ñ'" and that the restored row matches. A plain non-null check on `LeerSalidaProceso` after `Start` confirms it no longer blocks or throws.